The timer handler for the mini roulette has an internal flag named `check`. The name says nothing about its purpose, which is to make sure the last-ten-seconds spin sound plays only once per countdown. Give it a name that states that purpose, so readers and other classes using it understand it without tracing the timer logic. Behaviour must not change.

In `Roullate_Mini_TimerHendler`, the field `check` is an internal bool. It is cleared when the timer starts, just before `InvokeRepeating("Time_Count", 1, 1f)` is set up, and cleared again in the stop/reset path along with `Timer_flag`, `FillerIMG.fillAmount` and the counters. Inside the counting code, once `TimerCountEndAmount<=10`, the flag guards `Roullate_Mini_SoundManager.Inst.PlaySFX_SPIN(5)`. The sound fires on the first tick at or below ten, and the flag blocks it from repeating on later ticks. So `check` is really a "last-ten sound already played" latch, and I'll rename it to `lastTenSoundPlayed`.

This is a rename only. All four uses in this class change together, and the conditions and reset points stay as they are. Because the field is `internal` and not private, other classes in the assembly could read or write `check`. I still need to search the project for outside references and update them, or the build breaks. Its public serialized siblings are left alone, and so is the Unity serialization of fields, since this field isn't serialized. A quick play check should confirm that the sound still plays exactly once when a countdown crosses ten and plays again on the next round after a reset.